Validation reports created through the short `Report` overloads and through `ReportError` carry no source, so it's impossible to tell which assembly raised a given message. Every report should record the calling assembly as its origin, which helps in tracing and filtering diagnostics.

Today the convenience overloads `Report(Severity, ...)` and `Report(IFrameworkItem, Severity, ...)` forward to the fuller overload with `null` as the first, source argument. `ReportError` calls the `Report` overload that takes file name, path, line and offset, which has no source argument at all. Any message reported this way ends up with no origin. The forwarding methods know who called them, so they can fill the source in with `Assembly.GetCallingAssembly().FullName`.

The value has to be captured in these public entry points. If it were captured deeper in the chain, it would just name this library's own assembly. One catch is that JIT inlining could make `GetCallingAssembly` report the wrong caller, so `MethodImplOptions.NoInlining` is probably worth adding. Routing `ReportError` through a source-taking overload relies on an overload that takes the source first and then the file and location arguments. I still need to confirm it exists with that parameter order. A test should call each entry point from a separate test assembly and check that the recorded source equals that assembly's full name.